Modules in this codebase ask which backend is active, Access MDB file or SQL Server, and each compares ADConnectionManager.BackEndDatabase against its own enumeration. In this report-scheduling module it is ASX_ADMANAGER_BACKEND_DATABASE. Other modules use BackEndAccessTo, BackEndDBs or BackEndDatabaseOption, so the same question is written several ways. That makes it easy to compare against the wrong set of values and hard to tell the checks are equivalent. I want every backend check in this module's domain-server population and cleanup to use the one shared backend choice, with no change to behaviour for either backend.

PopulateDomainServers picks its query and its data source by checking ADConnectionManager.BackEndDatabase against ASX_ADMANAGER_BACKEND_DATABASE.MDB_DATABASE and SQL_DATABASE. The MDB branch uses NTFS_MDB_COMPUTER_QUERY and the NTFSManagerMain.lst path. The SQL branch queries [MainDBtblServers] through the "NTFSSecurityManager-" & My.Computer.Name connection. The same test chooses the HasData target through IIf and sets objARKInfo.IsMDB. It decides whether the SQL recordset and connection get closed after GetComputersInDomain, which helper opens objConn and objRs, and, at expfunc, whether the MDB or the Ex close routines run.

The trouble is not any single branch. Sibling modules answer the same question with other enums: DomainTreeHelpers uses BackEndAccessTo.msAccess and msSql, and also BackEndDBs.rcpMDB and rcpSQL, and HostSelectionForm uses BackEndDatabaseOption.modbc and MSSQL. Those modules are being moved to mGlob.DatabaseOption.MDB and SQL. This file should follow, so that one enum defines what "MDB backend" means everywhere. Leaving ASX_ADMANAGER_BACKEND_DATABASE here keeps a parallel definition alive, and it can drift in underlying value from whatever BackEndDatabase actually returns.

I am doing a straight substitution and not a rewrite, for example hoisting the check into a single local boolean at the top of the function. The sibling modules keep the If/ElseIf shape and, in their backend checks, only swap the enum member, and keeping this file the same makes it easy to compare against them. Restructuring can wait until the enums are unified.

Several spots need care. The IIf expression uses the MDB test to pick between the file path and the connection name, so it must map to DatabaseOption.MDB and not be inverted. The expfunc block tests for MDB with a plain Else, so anything that is not MDB still goes through the SQL close path, and that fallthrough stays as it is. The close routines have to pair with the opener, which holds as long as both sides test the same member consistently. Every occurrence in the function needs converting, including the one after GetComputersInDomain that closes objRsC and objConnC. A missed one would compare against a stale enum and could skip a branch, which would leave a connection open or an objRs unset.

Beyond this file, I still need to check that mGlob.DatabaseOption is reachable from the ReportScheduling namespace. I also need to confirm that BackEndDatabase is typed, or at least valued, so that comparing it with DatabaseOption members gives the intended results. If BackEndDatabase still returns the old enum type, the comparisons may only work through implicit numeric conversion, which would be fragile. Once no module references ASX_ADMANAGER_BACKEND_DATABASE, it can probably be retired, but that needs a project-wide search first.

A test should run PopulateDomainServers under each backend setting. With MDB it should read tblServers from NTFSManagerMain.lst, and ARKInfo should see IsMDB True when a domain has no cached rows. With SQL it should read [MainDBtblServers] through the per-machine connection and set IsMDB False. Both cases should release their objects through the matching close routines at expfunc, including the error path. A domain name containing an apostrophe should still be quoted correctly in both backends.